The remoteSlaveCoreIds list on a backup job request goes out as a bare, framework-named array of GUIDs in the management API contract. Clients and service tooling need it to carry a stable, explicit collection contract name in the API's namespace, the way the other collections on this request already do.

BackupJobRequest declares RemoteSlaveCoreIds as a plain List<Guid>, and the constructor initialises it as one. With DataContractSerializer, a generic list of Guid gets an auto-generated contract name and namespace instead of one under the API's own namespace. The neighbouring AgentsRepositoriesForRestore already uses a dedicated collection type, AgentRepositoryRelationshipCollection. I'm giving the GUID list a named CollectionDataContract type, derived from List<Guid>, so its wire name is explicit and stays stable. A separate wrapper or surrogate would be more machinery than this needs.

Because the new type derives from List<Guid>, indexing, Add and LINQ keep working. Any code that assigns a List<Guid> to RemoteSlaveCoreIds will no longer compile, though, so I need to find those call sites and wrap them with the IEnumerable<Guid> constructor. A test should serialise and deserialise a request and check that the GUIDs survive the round trip and that the emitted collection name matches the declared contract.